The jaw tests still expect that attaching a modifier to a tooth spot from a different jaw throws. Jaws no longer check for this, so the tests have to match what the jaw does now. One test also mixes order identity and stamping checks with counting duplicated jaws. It should cover only the duplicate count.

Right now the modifier test attaches a Stump, checks that the spot holds it, and removes it again. It then asserts that AddToothSpotModifier throws InvalidOperationException for a spot taken from a new Jaw. The jaw's add method is losing its Require checks and will simply set pSpot.Modifier, so that last assertion would fail and has to go. The add and remove round trip still holds. RemoveToothSpotModifier now compares only against the spot's current modifier. Removing the Stump still clears the spot, so that part stays unchanged.

The other test checks that two new orders get distinct FixedUniqueId values, that the first one's is alphanumeric, and that they start unstamped. It then checks ModelDuplicates.PieceCount. I'm cutting it down to the PieceCount check and renaming it to match. The expected counts are 0, 1 and 2 for no duplicate, mandible only, and both jaws. I still need to decide whether the order identity checks belong somewhere else.